The review tests check the same server-refused submission twice. One test ends with a form-side refusal followed by a server-side one. A separate test repeats the server refusal on its own to check that the form stays open. This duplicates slow UI steps and splits one scenario across two tests. Fold the "form stays open" check into the existing scenario so that one test covers both outcomes after the alert is dismissed.

Right now the longer review test taps thumbs down and gets "Form Validation Failed." from the form. It then types a description without picking stars and submits, which gets "The rating must be between 1 and 5." from the server. It taps Ok, sleeps a second, and asserts that the screen from "show" (waiting for "Review") has no "ALERT". Only that test checks that the error shows once. AReviewTheServerRefusesStaysOnItsFormWithTheServersMessage repeats the same sign-in, thumbs down, typing and starless submit. It then asserts that after Ok the screen has "<Submit>" and not "How was your experience?". Both tests end in the same state, so the second one adds nothing except its final assertion.

I'll drop the separate test and extend the end of the first one. After the sleep I take one snapshot through "show", waiting for "<Submit>" rather than "Review". Waiting on "<Submit>" is the stronger anchor, because it proves the form is still on screen. On that snapshot I assert both that no "ALERT" is present and that "How was your experience?" is absent. So the one snapshot pins two things: the server error appears only once, and the app does not jump back to the rating prompt. I also widen the comment to mention that the form stays open. Nothing outside this test file needs to change.